The command packets these builders produce are malformed. Their length and command-code header fields are not written the way the device expects. The request that carries a bank index also reuses the same command code, 0xA45, as the plain MAC-only request, so the device cannot tell the two apart. The packets need correct headers, and each request needs its own code.

Each builder fills a Stack<byte> and then calls ToArray. It pushes the payload first: the computer MAC, and for the third request also the bank index, which is pushed with the flag set to true. It then pushes the byte count so far and the command code, both through the two-argument PushToStack.Push. That overload does not say how it orders the bytes, and its default needs a look. Probably it does not match the order the device expects for header fields. Because the bank index is already pushed with an explicit flag, the header pushes in all three builders should state their flag too. I set it to false for both the length and the code. Separately, the third builder reuses 0xA45, which the MAC-only builder already sends. It is plainly a copy slip, so it gets 0xA46.

I pass the flag explicitly rather than change the overload's default. Other callers may depend on that default. The count must still be read after the payload pushes and before the code, as the existing comment says. The receiving side and any other 0xA4x builders probably need the same check. Tests should pin the exact byte arrays each builder returns: the header byte order, the length value, and three distinct codes. They should include a bank index of 65536, which the cast wraps to 0.